Exporting a large list to Excel creates a new cell style for every data row. Big exports can then fail or produce a bloated, broken workbook, because Excel caps the number of distinct styles. The data rows should share one left-aligned style so large exports succeed.

The export loop walks each item in `list` and, inside the "填充内容" region, calls `workbook.CreateCellStyle()` and sets `Alignment` to `HorizontalAlignment.Left` before filling the row. That adds a fresh style object to the workbook on every iteration, although every one of them is identical. NPOI workbooks limit how many cell styles they can hold, so long lists probably hit that limit. Even short of the limit, the file carries one redundant style per row.

The fix is to create `dataStyle` once, after the header row is written and before the loop, and let every data cell use it. I could cache styles by some key instead, but there is only one style here, so hoisting it is enough. Row and cell reuse from the template (`sheet.GetRow(rowIndex) ?? sheet.CreateRow(rowIndex)`) stays as it is, and template formatting is still replaced by this alignment style. A test should export many rows and assert that the workbook's style count does not grow with the row count, and that data cells are still left-aligned.